The stage selector's button layout line carries redundant integer casts around the column and row calculations, which makes an already dense expression harder to read. It should be tidied so buttons still land in the same three-column grid, with no visible change to the layout.

In the button placement code, each new button's localPosition is ButtonFirstPosition plus a column offset from _Count%3 times ButtonDeltaX, plus a row offset from _Count/3 times ButtonDeltaY. Both results are wrapped in (int) casts. If _Count is an int, as it probably is, the modulo and the division are already integer operations, so the casts do nothing but add noise. Before I drop them, I still need to check _Count's declaration. If it were a float, the casts would be what truncates the row index, and removing them would scatter buttons between rows. I am keeping the rest of the expression as it is, including the parentheses around the deltas, so the change stays a pure readability cleanup and not a rework of the layout.

There are no real edge cases beyond that type check. Zero and negative counts behave the same with or without the casts when _Count is an int. A test should pin positions for several counts across row boundaries, such as 0, 2, 3 and 4. The existing comment gives a reference: count 4 lands at x -38 + 40, y 60 - 32 with the defaults. That value should be identical before and after the change.